When the program starts, the eight built-in colour palettes are not shaded, and the user palette does not start from any of them. Colours stay wrong until something else fills them in. At startup, every built-in palette should carry its shading, and the user palette should begin as an independent copy of the first one.

Right now this constructor only stores BGlobals and CL3DGlobals. Nothing applies Schattierungen to CL3DGlobals.ZPal_Eingebaut, and nothing fills CL3DGlobals.ZPalAnwender. I'll do both here, where the globals first become available and Schattierungen is at hand. Each of the eight palettes gets its own step, used for all three channels: 12 for the first four, then -10, 10, 8 and -8. The negative steps probably shade the other way. I pass false as the boolean argument. I still need to check what that flag controls.

The order matters. Shading has to come first so the user palette inherits the shaded values of palette 0. I copy with CopyTo instead of assigning the reference. Otherwise, edits to the user palette would silently change built-in palette 0. CopyTo needs ZPalAnwender to be at least as long as palette 0, which I should confirm. A test should start the program the way Programmstart does. It should then check that ZPalAnwender equals ZPal_Eingebaut[0] element by element but is a different array. It should also check that changing ZPalAnwender leaves palette 0 untouched.